The AI player code has confusing local names that hide what the code does. One vector named `imVec` is the direction toward the centre line in one place and a traced path segment in another. `posPecent` is a segment length, not a percentage. `infront` is true when the puck is actually in the player's own half. `puckZ` holds the puck's Y, with a comment apologising for it. There is also a stray double semicolon. I want these names to say what the values mean, with no change in behaviour, so the AI logic is easier to read and maintain.

The AI player code works, but several locals mislead the reader. In the setup, `imVec` is the vector from the player's Z toward Z = 0, which is then normalised into `m_vecFwd`. Much later, in the bounce tracing, another `imVec` is the next 30-unit segment along the reflected velocity. It is built from `posPecent`, which is a length and has nothing to do with a percentage. In the state update, `infront` is set to the negation of `isInfront(m_puck.Pos(), m_zPlaneCenter, out dist)`. A comment already has to explain that it is true when the puck is behind the centre plane, in this player's half. In the movement check, `puckZ` reads `Pos().Y`, and the comment admits the mismatch.

I am only renaming, because the goal is to make the code readable without touching behaviour. I could try inverting `isInfront` or restructuring the state logic so the negation goes away. That would widen the change and risk altering state transitions, so I keep the `!isInfront(...)` call exactly as it is. I rename the result to `firstHalfField`, meaning the puck is in the player's own half. For the two vectors I use `toCentre` and `nextSegment`, and `posPecent` becomes `segmentLength`. It still holds 30.0f, and the following comment about rescaling to 30 units stays accurate. `puckZ` becomes `puckY`. The comment shrinks to just the 0.1 table-height band, since the apology for the name is no longer needed. The `anchorX` line loses its extra semicolon, which was harmless.

Each renamed local is scoped to one block. That means every use has to be updated together: `toCentre` in the Normalize call, `nextSegment` in the `endPos` sum, `firstHalfField` in the if, and both comparisons on `puckY`. Nothing outside these methods refers to them, so no other callers need to change. The zero-vector case noted in the setup comment, when the player starts at Z = 0, is unchanged, and I leave that comment as it is. Similar cleanups are going on in neighbouring files, such as `cROotA` and the `flgas` parameter, but they are independent.

Since this should be behaviour-neutral, a test should confirm that things still come out the same. `m_vecFwd` and `m_vecRight` should be the same for a player at positive and at negative Z. The traced bounce path endpoints should be unchanged. The state should still switch to `kAiStriking` when the puck is on the player's side of centre. Movement should still be skipped when the puck's Y is outside the ±0.1 band.